The NV data import code works, but it is cluttered with noise that makes it harder to read and review. There are redundant casts on values that already convert implicitly, a statement whose result is thrown away, LINQ element counts on plain byte arrays, `Convert.ToInt32` wrappers around an enum index, and a loop flag named `bRead02` that says nothing about what it tracks. I want this tidied so the parsing, CRC and value-conversion paths say plainly what they do. Every parsed value, enum name and CRC verdict must stay exactly the same.

The parser walks each parameter in `paramIdToNVSParamDict`. It copies the field bytes out of `dataBuffer`, turns them into text through `ExtractData` and `ExtractDataFromFormat`, and then checks a little-endian CRC stored next to the field. Along the way the code carries a lot of ceremony. `usCRC` is reset with `(UInt16)0xffff`. The low CRC byte is cast to `UInt16` although a byte widens on its own. Every buffer length is taken with `Count<Byte>()`. Each enum lookup wraps the index in `Convert.ToInt32`. `ConvertToDouble` and `ConvertToInt` cast signed and unsigned bytes to `Int32` or `Byte`, although they widen implicitly into the locals they are stored in anyway. In `GetField` there is also a bare `tmpBuffer.GetLength(0);` whose result is discarded, just before the line that actually uses that length to set `bIsSingleByte`.

None of this is a behaviour bug. It is noise, and it hides the parts that matter: the little-endian CRC assembly, the single-byte CRC special case, and the fixed-point division in the "Q" format. My aim is to strip only what the compiler already does implicitly, so the meaning stays identical.

Each removal needs a quick check that it is truly a no-op. `0xffff` is a constant that fits in `UInt16`, so assigning it directly compiles to the same value. Byte to `UInt16`, `SByte` to the integer locals, and byte to `lRetValue` are all implicit widenings that keep the sign: `chTmp` is still produced by the explicit `(SByte)` reinterpretation, so a 0xFF byte still becomes -1. On arrays, `Count<Byte>()` and `Length` return the same number; `Length` just skips the LINQ call. After this, `System.Linq` may be unused in the file, which still needs a look before anyone removes the using.

Two spots need more care than the rest. For `dRetValue = ivalue / dDen`, dropping the `(Double)` cast on `ivalue` is only safe if `dDen` is itself a `Double`. Then the division is still floating-point. If `dDen` were integral, this would silently become integer division and truncate every "Q" value, so I must confirm its declaration first. Likewise, indexing `info.enumList[tmpVal]` without `Convert.ToInt32` only compiles if `tmpVal` is probably already an `Int32`, or a narrower type that converts implicitly. If it is a wider type, the compiler will reject the line rather than misbehave, so that one is self-checking. I am leaving the existing `enumList.Count > tmpVal` guard exactly as it is. Tightening it would be a behaviour change, and this is not that task.

I also considered keeping the casts as documentation of intent. The explicit `(SByte)` and `(UInt16)(tmpCRCBuf[1] * 256)` casts stay, because they do real narrowing or reinterpretation work. The ones I am dropping restate nothing the reader needs. In the companion XML reader, `bRead02` becomes `bReadField`, which names what the inner loop waits for: the closing `Field` tag. The loop logic itself stays the same.

A test should pin down the outputs. It should cover an integer field of sizes 1, 2 and 4, signed and unsigned, including a single 0xFF byte that must read as -1 when signed and 255 when unsigned. It should cover a "Q" field whose result has a fractional part, which proves the division is still floating-point. It should include an enum field whose value selects a `stringRep` and one that falls back to `name`, plus a CRC stored as bytes 34 12 that must read as 0x1234, checked for both single-byte and multi-byte fields so `bGoodCRC` comes out the same as before.